Some IL2CPP interop wrapper classes expose managed entry points that call straight into native methods. In UIPriority this is the public (int, bool) constructor. These wrappers are not wanted as part of the managed surface. Callers should no longer be able to construct or call through them. The native method handles should still be resolved in the static initializer.

Today UIPriority has a public unsafe constructor taking an int and a bool. It allocates a native object with il2cpp_object_new and passes the two arguments as stack pointers. It then runs the native .ctor through il2cpp_runtime_invoke using NativeMethodInfoPtr_Method_Public_Void_Int32_Boolean_0, and raises any exception that comes back. I want to remove that constructor. The same cleanup applies to similar wrappers in other classes, such as SuperSmtpClient, DynamicBoneGroup, VoidCallBack, GameLogic, BtnCB, SetInteractable and SetBlend.

I am keeping the static lookup of the method handle rather than deleting it too. The lookup is harmless, and leaving it keeps the initializer unchanged and the field still populated. I will add a comment saying the handle is resolved but no managed constructor uses it, so nobody thinks the lookup is dead by mistake. The class probably still has a pointer-based constructor for wrapping existing native objects; I need to confirm that. Any call sites using new UIPriority(int, bool) would stop compiling, so I have to search for them. A build should confirm that nothing references the removed overload and that the static field is still assigned.